The guard and catch blocks in the Products.v1 Delivery mapper (FromInterfaceObject and ToInterfaceObject) store their local strings in variables named sourceFilePath2 and logMessage2. The first name says it is a file path, but it actually holds a formatted caller description like "File.Member() on line: N". The "2" suffix has no meaning. This makes the code harder to read and hides what gets logged. Rename these locals so they describe what they hold, and apply the same naming across the sibling Products.v1 model classes so they all read alike. Logged text and thrown exceptions must not change.

Right now every null-check block in Delivery.FromInterfaceObject and Delivery.ToInterfaceObject builds two locals. sourceFilePath2 combines Path.GetFileNameWithoutExtension(sourceFilePath), memberName and sourceLineNumber into something like "Worker.Sync() on line: 42". logMessage2 holds the fixed "... is a required parameter ... and cannot be null" text. Each block then calls Log.Warning with the method prefix, the message and a "caller:" section, and throws InvalidDataException with the message. The catch blocks only build the caller string and log ex.Message.WithFallback("[no exception message]") before returning null.

The trouble is only in the names. sourceFilePath2 sits right next to the parameter sourceFilePath and looks like a variant of the path, when it really holds a description of the call site. The "2" suffix suggests there is a first version to tell it apart from, but there isn't one. The comment above the first block already calls this "caller info", so caller is the name the code itself points to. logMessage2 becomes logMessage.

I could also move the repeated caller-string interpolation into a shared helper, since the same expression appears six times in this file and in each sibling class. That would be a larger structural change across many files, though. It would also change where the formatting happens, which is more than the naming problem asks for. A plain rename keeps the behaviour identical and makes the change easy to review. A helper can come later, on its own.

Edge cases are limited because nothing semantic changes. Each rename stays inside its own block scope: the if blocks and the catch block each declare their locals separately. So reusing the names caller and logMessage in several blocks of one method does not collide. I still need to check that neither method already has a parameter or outer local called caller or logMessage, because C# rejects a nested local that shadows an enclosing one. The shop-null branch deliberately calls Log.Warning without the shop argument, and its comment explains why. That stays as it is. The other branches keep passing shop. I will narrow the alignment padding so the two declarations still line up under the new names.

The same pattern exists in the sibling Products.v1 model classes: Link, Logistics, CategoryGroups and probably others in the namespace. I will do the same rename there so that a search for sourceFilePath2 or logMessage2 finds nothing in the namespace afterwards. Each class keeps its own "Products.v1.X.Method():" prefix untouched.

For tests, the useful assertions cover the observable output, which should stay byte-for-byte the same. Passing a null shop to FromInterfaceObject should throw InvalidDataException with the message "shop is a required parameter for FromInterfaceObject() and cannot be null". The equivalent checks apply to a null interfaceObject, and to a null shop or delivery on ToInterfaceObject. If the logger can be captured, the warning text should contain the "caller:" section with a "File.Member() on line: N" entry. A conversion that throws inside the try should return null and not propagate the exception. Beyond that, a clean build is the main check for a rename like this.